The geoprocessing tool classes, starting with AHCalculateLengthDownstreamforJunctions, declare UpdateParameters and UpdateMessages as plain public subs. They are not bound to the IGPFunction2 interface members. As a result, the tools' parameter handling and message validation may never run when the tool dialog validates. Each tool's own validation logic should be the one the framework calls.

In VB.NET a method only fulfils an interface member when it carries an Implements clause. A method that merely shares the name and signature does not count. Right now UpdateParameters and UpdateMessages in AHCalculateLengthDownstreamforJunctions have no such clause. Probably the class either fails to compile against IGPFunction2, or the two methods are dead code reached only through an explicit interface implementation somewhere else in the class. That needs a look. UpdateParameters here declares IGPParameter and IGPParameter3 locals, so it holds real parameter logic that should run during dialog validation. UpdateMessages only calls Messages.IsError inside a Try.

I will append Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages to the existing signatures. This is better than renaming or adding wrapper methods, because the signatures already match the interface. The same omission exists in the other tool classes, such as AHThiessenPolygon, AHSinkEval and AHUpdateVectorData, so I will fix them all together. I also need to confirm that no class ends up with duplicate implementations of the same member. A test should check that calling the methods through an IGPFunction2 reference reaches each class's own code.